On Mono, adding two attachments in a row from the property form's Attachments tab loses the second one. Each time, the user picks a file and enters a description, yet only one row is saved under the property. Every attachment added this way should be stored against the current property, whatever the runtime. A test should cover adding two in succession and then saving.

The attachment handler in frmProperties calls AttachmentsBindingSource.AddNew to get a new DataRowView. It fills in Property_ID, File and Date_Update, then calls EndEdit and Update so the row goes to the database at once. On .NET, AddNew makes the new row current. Mono leaves Current where it was, and EndEdit commits only the current row. The first add probably works because the list starts empty. On the second add, Current still points at the earlier row, so the new row stays uncommitted and is never written. I plan to set Position to IndexOf(drv) right after AddNew so the row I just created is current before EndEdit. This is explicit and harmless on .NET. The other fix the code suggests is to call drv.EndEdit directly, but that relies on DataRowView semantics Mono may treat differently. Setting the position keeps the existing EndEdit and Update path as it is.

The test goes in MasterDataJobsTests. It opens the properties form on the Attachments tab and runs the add-new button twice with different files. ModalAnswer handles both the file picker dialog, by typing the path and clicking Open, and the description dialog, by clicking OK. Then it saves and asserts that the Attachments table has exactly 2 rows for Prop. Two iterations are the point, because a single add would not expose the stale Current.